The drop-down popup leaks resources and misbehaves. When the hosted drop-down control is swapped, the old control stays parented in the panel. The focus-restore timer keeps firing after its first tick, and it is never released on dispose. Each of these should be cleaned up properly.

When the drop-down control property gets a new value, the setter unsubscribes LostFocus and Resize from the old _dropDownControl. It then replaces the reference, but the old control remains in _controlPanel.Controls. A replaced control therefore lingers as a child: it still renders, still takes layout, and stays reachable from the panel. I'll remove it from _controlPanel inside the same block that clears _isControlSubscribed. t_Tick restores the dropped-down appearance, but nothing stops the timer, so the handler repeats on every interval. Stopping the timer at the start of the tick makes it one-shot. The check comes before the IsDisposed test, so a disposed form also stops it.

In Dispose, the hook cleanup already happens. I also need to release timer, guarded by disposing so it only runs in managed cleanup and not on a finalizer path. A test should check three things: swapping the control leaves only the new one in the panel, t_Tick runs once per start, and disposing the form disposes the timer.